The test harness cannot yet cover a program that has to sit at a particular place in an installation. ENESCHOP expects to live in its own folder with a sibling "{SEST}" folder for its PDF, but the harness only installs a part's build output into a fresh temporary folder it picks itself. Its appSettings helper also overwrites the whole config file, discarding anything the shipped config holds besides the keys a test sets. Tests need to install into a chosen folder and to adjust settings without losing the rest of the config.

Today `Install(part)` always makes a new folder through `TempDir()` and copies the part's `bin/Release` output into it with `cp -a`, so a test has no say over where the program ends up. For ENESCHOP the layout matters: a test wants a root with a `TISK` folder for the program and a `{SEST}` folder beside it. I'll give `Install` an optional `dir`. When it is omitted it falls back to `TempDir()` as before. Since a caller's path such as `root/TISK` may not exist yet, I create it with `Directory.CreateDirectory` before copying, and that call does nothing when the folder is already there.

`WriteAppSettings` builds the config as a string and writes it out whole. Any `.exe.config` the build ships, with its runtime or binding sections, is replaced by a bare `appSettings` block. That is probably harmless for the callers so far, but it is fragile once a program's own config matters. I'd rather load the existing file as an `XDocument` and, if there is none, start from an empty `configuration` root. If `appSettings` is missing I add it as the first child. For each key I remove any existing `add` with that key, so repeated calls replace it instead of adding a duplicate, then append the new entry. Attribute values now go through XElement, which handles escaping, so `SecurityElement.Escape` is no longer needed.

The new behaviour justifies a new name, `SetAppSettings`, and the three existing callers (UctoMD.xml, the exe.config one, Ares2.xml) need updating to it. A new ENESCHOP test should install into `root/TISK`, create `{SEST}`, feed malformed parameters, and check that only the message box appears and that neither the XML nor the PDF is written.